The guild battle UI tests only cover signing up for a battle. Two leader-facing flows have no coverage. In the first, the leader opens the dispatch list after enrolling and appoints an ordinary guild member to the battle, or cancels that appointment. In the second, the leader opens the guild battle screen during the prepare phase, which should show the guild's resource and contribution progress and open the rewards view. Regressions in either flow would go unnoticed. I want tests that drive these screens end to end against the server and check what the leader sees.

The existing test class opens the player's guild in the enroll phase, clicks the sign-up button, and checks two things: that the battle for the group reports `Enrolled`, and that `m_SignUpButton` is no longer interactable. Nothing goes further into the battle flow. The dispatch view, the member rows and the prepare-phase screen are never touched.

Dispatching needs a second real member in the group, because the leader alone can't show appointing someone else. I'll add a small static helper for this. It creates a `RawClient` that sends `PlayerApplyJoinDanceGroupReq` for the group and asserts the response is `ErrorID.Success`. The GUI leader then approves the client through `ClientNet.SendMessage` with an `ApproveJoinDanceGroupApplyReq`. The helper waits with `RunUntil` until `group.Members` contains the new role id, so the later UI lists the member. The raw client must be closed at the end of the test so it doesn't leak into other tests.

The dispatch test goes through the UI rather than sending battle messages directly, since the goal is to cover the screens. It enrolls via `GBEnrollView`, opens the dispatch list with `OnClickUgreBtn`, and waits for `GBDispatchView`. The count text starts at "1/" plus `Battle.MaxParticipants`, probably because the leader already counts as a participant after enrolling. I find the member's row among the active `GBMemberElem` components by matching its `m_RoleId`, and check that its appoint button is visible. Clicking appoint should make the count read "2/" plus the maximum, and the member's role id should appear in the battle's `Participants`. Clicking cancel should remove the member from `Participants` again. Each click waits on `RunUntil`, because updates arrive asynchronously from the server.

For the prepare phase, I enroll the same way. Then I record a contribution of 12 for the main player through `Battle.Contribute` and switch the phase with `SetPhase(DanceGroupWarPhase.Prepare)`. Reopening the war screen should show `GBPrepare`. There I expect "120/600" in the resource text and "12/60" in the contribution text. The relation between 12 and 120 is probably a fixed resource-per-contribution factor, and I pin the concrete strings rather than a formula. Clicking the reward button should open `GBRewardView`.

These tests pin down several things: the appoint and cancel round trip through the server, the participant count text, that the appoint button is visible on an eligible member's row, the exact prepare-phase progress strings, and that the reward view opens. I still need to check that the `Field` lookups match the real private field names, including the spelling of `m_ContriButionPersentText` and `OnClickCancleBtn`, and that `OpenMyGuild` leaves the player as leader with permission to approve and appoint.